The combat-screen tests only prove that a round starts: engaging the tutorial patrol opens combat, each hero's clicked power is scheduled, and the grunt takes damage. Nothing shows that the round finishes and the next one asks for actions again. Nothing shows that winning hands control back to the map. I want coverage for both. The round should end, a new selection phase should begin, and the round count should advance. Winning should let the player close the victory panel, leave combat, and return to the map with the post-combat event active. Regressions in either hand-off currently go unnoticed.

Today the single test does everything inline. It starts the tutorial from the title and waits for OpenedMapState. It has the patrol engage the player squad, selects the encounter's Fight option, and waits for the combat's first tutorial takeover, then closes it. After that it loops over the player team, clicking each hero's pw_slash or pw_shoot power cell and then the Z1 targeting cell. It checks that the wolf's execution targets Z1 and waits up to 1200 frames for the grunt's health to drop. It stops there, so nothing covers the end of the execution phase or the exit from combat.

I want a second test that plays to victory. It needs the same long preamble, and copying that block would make both tests brittle. So I am pulling it into a static Engage helper that returns the CombatController, with the GameController as an out parameter, because the victory test has to check map state and the event director afterwards. The per-hero scheduling loop becomes a second helper. Its target is a Func rather than a fixed position, because the two tests aim differently: the existing one always hits Z1, while the victory one has to spread its attacks. The helper reads the team from combat.Combat, so the tests no longer need their own reference to game.ActiveCombat.

The existing test then also waits up to 4200 frames for SelectActionSubstate to come back. It asserts combat.Combat.Time.Rounds equals 1, which pins down that a whole round resolved and the controller returned to selection. The execution phase plays effect animations for each unit, and a failure in that path would probably stall the round. So this assertion exercises the effect-animation code, which now reads the class data straight off the unit actor instead of looking up unit data by ID.

For victory I don't want a multi-round fight that depends on damage rolls. Instead I zero each enemy's shield and armor and set its health to 1 before scheduling, so that any landed hit kills. Each hero must then aim at a different enemy. The target function picks the first enemy that isn't dead and that no hero's CurrentPowerExecution already targets. It is evaluated lazily, after the previous hero's action is scheduled, so each hero sees the earlier choices. One edge case needs a look: if the tutorial ever has more heroes than enemies, First will throw. I also need to confirm that the tutorial's hero count covers every enemy, or the test will never reach victory in one round.

After scheduling, the test waits up to 3000 frames for EndingVictorySubstate. It then gives the panel 60 frames to come up before clicking the combatVictoryPanel's CloseButton, since clicking during its intro might be ignored. After closing, the CombatController should reach DisconnectedState and Game.IsInCombat should be false.

The last assertions pin down the hand-off. The map state should be ProcessingMapState rather than OpenedMapState, because the map processes its pending events first. The active event should be ev_post_combat. Together these show that combat hands control back to the map and queues the post-combat event, not just that enemies die.